A projectile effect whose followupEffect is set to -1 ("no follow-up") errors when it hits. The impact handlers look up the follow-up effect without checking for -1, so the hit throws. The projectile then does not finish its hit-and-hide sequence, and an error appears. It should be possible to leave out the primary follow-up. The projectile should still hit and hide cleanly, the same way an unused followupEffect2 is already skipped.

In EffectScript there are three impact paths: the one that ends with the apollo check, the one using myEnemyBoss, and a third using myBoss. Each of them unconditionally calls myEffects[followupEffect].activate(...). In the first path, a comment even warns that a hitting projectile must have a valid index and not -1. The followupEffect2 calls right next to these are already guarded with != -1, so the convention of -1 meaning "none" exists but is applied only to the second slot. With -1 in the first slot, the array index is out of range and an exception is thrown partway through the hit. The rest of the cleanup, such as hiding the projectile, probably never runs.

The fix that fits the existing code is to wrap each primary follow-up call in the same != -1 check. I keep the positions and parents the same: the -0.05 z offset in the two enemy/boss paths and the plain position in the first path. I drop the outdated comment. I will not require authors to always supply a valid index, because that leaves a crash in wait for any data that skips it. A test should set a mage bolt's followupEffect to -1, fire it at an enemy, and check three things: the bolt becomes enabled, then disabled, and ends up parked at z = 50, with no error in the output.